The ambient Ganado arrival check in SpawnEcology no longer builds. The arrival record's random draw is no longer exposed as Roll. The day/night arrival gate needs to read the draw under its current name and keep the same 50% arrival behaviour, so ambient encounters work again.

Right now SpawnEcology skips an arrival when encounters are disabled, when its pool does not match day or night, or when time is past .94. It then compares arrival.Roll against a fixed chance of .5. If the value is at or above that, it logs "Ganado {Pool} arrival skipped" and continues. The arrival type now carries that random value under a different name, Selection, so this comparison no longer compiles. I could add a Roll alias on the arrival type instead. That would leave two names for one value, so I'll point this call site at the current field.

The behaviour must stay exactly as it is. The comparison stays >=, the chance stays .5, and the log text is unchanged. The Day/Night-only cap count against ambientLimit also stays untouched. Other places that still read Roll probably need the same rename and should be checked. A test should pin two cases. A selection just below .5 reaches the cap check. A selection of exactly .5 or higher is logged as skipped and spawns nothing.